Some helpers in the self-elevation rules controller, such as the one that builds the rule item type column, the clipboard check and the mixed-selection check, probably do not depend on the controller's own state, yet they are written and called as if they did. They should be declared and called for what they are, so readers can see where instance state is and isn't used, and the code still builds. How the grid and context menus behave must not change.

Today the controller calls CreateRuleItemTypeColumn when it rebuilds the main view's columns, ClipboardHasData to decide whether pasteCommand is enabled, and AreMultipleTypesSelected to choose between the multi-select context menu and a menu for a single type. All three are called through `this.`. As far as I can tell, each works only from its arguments or from process-wide state such as the clipboard, so I want to make them static. C# does not allow a static member to be reached through an instance reference, so once the methods change, each of these call sites has to lose its `this.` qualifier. Accesses that really are per instance, like this.selfElevationMultiSelectContextMenu and this.m_view, stay as they are. The point is to mark which members are independent of the instance, not to strip `this.` everywhere.

Before I change each declaration, I still need to check its body. If AreMultipleTypesSelected or CreateRuleItemTypeColumn reads a field such as m_view, it has to stay an instance method. In that case I would leave it alone rather than drop the qualifier for looks. Nothing the user sees should change. A test should confirm three things: paste is enabled only when the clipboard holds data; a selection that mixes item types opens the multi-select menu, while a selection of one type sets the matching out flag; and the column definitions keep the item type column first, followed by CustomPath and CustomDescription.